When the server says the installed Android app version is below the mandatory one, pressing Back dismisses the update dialog and the user carries on with an unsupported version. The "no longer supported" dialog should stay on screen after Back, so outdated clients cannot continue.

The version check probably reads mobileapps/version_check_android.txt from the content server, where mandatoryVersion and availableVersion are given. When the app's own version is below mandatoryVersion, it should show "This version is no longer supported. Please update the app." Back should not close that dialog the way it closes an optional update prompt. The app side probably needs the dialog made non-cancelable, or its back handling blocked, when the update is mandatory. An optional update, where only availableVersion is higher, should probably stay dismissible.

To pin this down, I copy ContentServer.SampleContent into a fresh data folder and overwrite only the version file with mandatory 31 and available 32. I start a separate ContentServer on that folder and point Site at it. I assume the test build's version is below 31, which still needs checking. I launch in "en", press Device.Back(), and assert that Texts() holds exactly the mandatory message. A finally block stops the server and points Site back at site.Server.Address, so the other tests are unaffected.